The skill colour-flash code in ActorSkill uses vague field names, so a reader cannot tell which field is the timer, which is the toggle, or which colour is which. The names should say what each field means, with no change in behaviour.

ActorSkill's flash routine adds Time.deltaTime to a field called `time`. Once it exceeds 0.3f, it resets it, calls actor.UpdateColor with `change ? color_1 : color_2`, and flips `change`. `time` reads too much like Unity's Time. `change` does not say what it toggles. `color_1` and `color_2` hide that they are orange (255,102,0) and green (0,255,51). I'm renaming them to flashTimer, showOrange, orange and green. When showOrange is true the routine picks orange, so the name matches the ternary. I'm keeping the mapping and the initial false value exactly as they are, so the first switch still shows green.

The same clean-up applies in Actor. The local `type` and the UpdateParticleScale parameter actually hold a ±1 scale, so `scale` fits better. These are a local variable and a parameter name, so callers of UpdateParticleScale are unaffected. No test needs to change beyond confirming that the flash order and the particle mirroring stay the same.